Switching between the schedule and route tabs in the work item container breaks when the tab titles change, for example when they show counts or are localised without the default title text. Tab selection should reliably pick the right fragment whatever the title says.

In the tab selected handler, the code decides which fragment to show by checking whether tab.Text contains the string resource work_item_container_schedule_default_title or work_item_container_route_default_title. That only works while the displayed title, including formatted count titles, still contains that raw text. Once a translation or a new format drops it, neither branch matches, so neither fragment is swapped in and currentTab is not updated. The display text is the wrong key for identifying a tab.

I want a stable identifier that does not depend on wording. I'll compare tab.ContentDescription with an exact string.Equals against TabEnum.Schedules.ToString() and TabEnum.Routes.ToString(). Exact equality avoids the loose substring match. For this to work, each tab's ContentDescription has to be set to its TabEnum name when the tab is created, and nothing may overwrite it later. I still need to check the tab creation code, probably elsewhere in this file, and set it there if it isn't already. A test should check that selecting each tab shows the right fragment and sets currentTab even when the title text is changed to something without the default title.